Signing in only checks that the typed account name exists, so the password field is ignored and anyone can enter as any user. Login should succeed only when the account and its password both match the stored record.

Today `CheckUser` takes only `LoginAccount`. It runs a `select top 1 Id` against `UserInfo` on that name and returns true if a row comes back, so the login page's password box never reaches the check. The fix is to give `CheckUser` a second parameter, `PSW`, and add a `PSW` condition to the same query. I would rather do that than fetch the row and compare the password in C#. The stored `PSW` value is probably the lower-case MD5 hex, so I hash the input with `FormsAuthentication.HashPasswordForStoringInConfigFile(PSW, "MD5")` and call `ToLower()` on the result. That output is plain hex, so unlike the account name it needs no `SqlStr` escaping.

The login page has to pass `txtPSW.Text` to the new signature and set a forms auth cookie on success. `Main` should then read the account from `User.Identity.Name` rather than the query string. It should also keep it per page instead of in a static field, and sign out on logout. Test fixtures that seed users with an empty `PSW` need revisiting. The login test must send the admin password. A test should show that a correct password logs in and a wrong or empty one does not.